A few names in the property/memory-header class read badly and slow down anyone maintaining it. The two private header-length constants repeat the word "Header", the parent path parameter of AppendProperty has a stray capital letter, and the erase routine keeps the saved length in a variable called only "tmp". Please tidy these names so they say what they hold and are spelled consistently. Nothing about header parsing, checksum validation, appending or erasing properties should behave any differently. This is purely for readability and fewer mistakes in future edits.

The class has two private byte constants, m_16bitMemoryHeaderHeaderLength (10) and m_32bitMemoryHeaderHeaderLength (12). They hold the fixed header size for the 16-bit and 32-bit memory layouts. The doubled "Header" is plain noise. They are used in the header-parsing routine in three places. First, the initial read allocates memoryHeaderBytes with the 32-bit length. Second, the branches on m_header.Version16Bit set entryStart from the matching length. Third, when memoryValidationBytes is built for the checksum, the header bytes are copied in and the entry bytes are placed right after them. I'll rename both to m_16bitMemoryHeaderLength and m_32bitMemoryHeaderLength, which fits the neighbouring m_16bitMemoryEntryLength and m_32bitMemoryEntryLength.

AppendProperty takes a parameter named parentIDPAth. The capital A looks like a typo. The only use in the body is the FindProperty call, so renaming it to parentIDPath touches just the signature and that one line. In the erase routine, the current code saves property.Length into a local called tmp. It then sets the type to DATATYPE_ERASED, clears Children and DataList, and writes the saved value back into Length. Calling that local length makes the intent clear: the erased property keeps its original length.

I'm renaming rather than taking a larger step, such as moving the header sizes into a small per-version lookup. The code already splits on Version16Bit with explicit branches, and the task only asks for clearer names. Restructuring would put the parsing and checksum logic at risk for no gain in behaviour. The values 10, 12, 4 and 8 stay exactly as they are. I'm only changing identifiers.

The constants are private, so every reference should sit in this class. Even so, I'll search the whole class for the old names and make sure none remain, because a missed one would fail to compile rather than misbehave. The AppendProperty rename is the only one callers could notice. A C# caller that passes the argument by name, as parentIDPAth:, would stop compiling. Callers that pass it by position are unaffected. That still needs a check across the project. The renamed local in the erase routine is purely internal and doesn't collide with any other name in that scope. I also want to confirm that length doesn't shadow a field in a way that confuses readers. The class uses the m_ prefix for fields, so a collision is probably unlikely.

The parsing code uses the constants both as array sizes and as Array.Copy offsets and counts. A rename that swapped the 16-bit and 32-bit names in any one place would still compile but would corrupt the checksum input. So I'll check each branch pairs the 16-bit header length with the 16-bit entry length, and the 32-bit header length with the 32-bit entry length.

Since behaviour should not change, the tests should pin down the current outcomes. For a 16-bit image, entries should be read starting at offset 10. For a 32-bit image, they should start at offset 12. The checksum should validate for both versions on known-good data. Erasing a property should leave it with type DATATYPE_ERASED, empty Children and DataList, and the same Length as before. AppendProperty should still attach a child under the parent found by the path, and still throw when no parent is found.